Several test classes each pick a free loopback port by opening a listener on port zero, reading its port and closing it. This is copied across RemoteControlTests and the SMTP, remote-link and config-form tests. Tests should get a free port one shared way, so any change to how ports are chosen happens in one place.

Today the RemoteControlTests constructor starts a TcpListener on IPAddress.Loopback with port 0, casts LocalEndpoint to IPEndPoint to read the port, stops the listener, and hands that port to mServer.Init. The SMTP test, RemoteLinkTests and ConfigFormsTests (through its ClosedPort helper) repeat the same four lines. I want one helper, ServiceTests.FreePort(), that each class calls instead. That helper probably needs writing or a check inside ServiceTests. Once the probe is gone from this file, the System.Net.Sockets using is dead and goes too. System.Net stays, because IPEndPoint and IPAddress are still used. RemoteLinkTests keeps an endpoint, so it builds a new IPEndPoint from the returned port.

The window between releasing the port and the server binding to it is still there. This change does not fix that. It only puts the logic in one place, where a later fix applies everywhere. The tests should behave the same as before: the server starts on the chosen loopback port and the client connects to it. I will not add new tests. The existing ones still need to pass.